The Element2 subclasses use a different name for the same staged-resolution method, such as Load, ResolveReferences, Process, Parse, or an unreadable generated name. They also use unrelated ParseState2 values, such as ExpectingEntity, SubclassMarker or Linking, for the same three stages. This makes the shared state machine hard to follow and easy to get wrong. Every entity should use one consistent name for the method and for its stages, with no change in behaviour.

Each entity type overrides the same abstract method on Element2, and each runs the same three-step machine. The first pass parses Text and leaves Visited false. A later pass looks up the referenced entity and stays in that stage until the lookup succeeds. The last stage only sets Visited to true. In BeamElement the method is called Load, and the stages are ExpectingEntity, NeedingPostProcess and Loaded. Other classes borrow values like FirstDataLine, Start, Dim or Item_NumberOfCurveSegments, which say nothing about the stage. I will rename the override to Reset and use Unparsed, Parsed and Resolved everywhere, including the call in each constructor. Renaming per class would leave the abstract method and the enum still inconsistent, so it is not enough.

The base declaration in Element2 and the ParseState2 enum must change too. Every other subclass and every driver loop that calls the method also needs updating. ReferenceList2 advances with Kind++, so Parsed must directly follow Unparsed in the enum. New entities must default to Unparsed. A test should drive an entity whose target appears later and check three things: Kind stays Parsed until the target exists, then becomes Resolved, and Visited is set as before.